When a macro is added to a vehicle, its actions keep pointing at their action and value cells, but those cells are never actually linked. Linking only works through the vehicle. Actions then run against unlinked cells. The macro needs a way to link its actions' cells once it belongs to a vehicle.

A macro holds MacroAction elements, and I can reach the direct ones with getDirectBoxElementList<MacroAction>(). Each action has an ActionCell (a Characteristic) and a ValueCell (a Channel). The setters on those properties probably do the linking. That linking can only happen through the vehicle, so if the macro gets its actions before it joins a vehicle, the cells are set but never linked. I'll add a public method on the macro that walks the actions and assigns each cell back to itself. That triggers the setter again now that the vehicle is present.

For the action cell, I only reassign when getLinkedActionCell() returns null, so links that already exist stay as they are. The value cell has no such check, so it is reassigned whenever it is non-null. Null cells are skipped. The caller, where the macro gets attached to a vehicle, still needs to be found and made to invoke this. A test should build a macro with its cells before attaching it, then check that the action cell is linked afterwards, and that an action cell that was already linked is left unchanged.